New Query and the other new windows the package opens fail to come up in our editor. The shell asks the editor factory for the logical view the package registers, and the factory rejects it as not implemented. Those windows should open in the SQL editor. The code view should stay unsupported.

Today `MapLogicalView` sets `pbstrPhysicalView` to null. It returns `S_OK` only for `LOGVIEWID_Primary` and `LOGVIEWID_Designer`, and `E_NOTIMPL` for every other view. The package declares a logical view through `ProvideEditorLogicalViewAttribute`, and that view is probably `LOGVIEWID_TextView`. When a new window asks for that view, the factory refuses it, so the window never opens. I could change the attribute to point at the designer view instead, but that changes the registration and may affect how existing windows are routed. Accepting `LOGVIEWID_TextView` alongside the two views already handled is the smaller fix. It also keeps the same null physical view, so every accepted view lands in the one editor.

`LOGVIEWID_Code` must still return a failure code. The existing test hard-codes the designer view. I'll rewrite it to read the `LogicalView` from the package's attribute by reflection and assert that mapping it returns 0. That way the test pins whatever the package registers, and it will catch any future drift. It should also keep asserting that the code view is rejected.